The generated repeated-capability classes in the VelreFen.EvteTix namespace, such as the SMU200A external-trigger, trigger-in, marker-delay, marker-mode and real-navigation-data classes, spell out every reference to the internal IVINET helpers as the full VelreFen.EvteTix.IVINET.Internal path. The class declarations, the Parent and Core properties, the constructors and the Create factories are long and hard to scan because of this noise. The references should use the shorter namespace-relative form, with no change to behaviour or to the public surface.

Right now the external-trigger class implements VelreFen.EvteTix.IVINET.Internal.IRepCapValue, and it types its Parent and Core properties with the full namespace path. The internal constructor and the static Create factory use the same path. Because the class sits inside namespace VelreFen.EvteTix, the compiler already resolves IVINET.Internal.IRepCapValue and IVINET.Internal.Core against the enclosing namespace. The prefix adds nothing except length. I want these to read as IVINET.Internal.IRepCapValue and IVINET.Internal.Core.

I'm leaving the global::VelreFen.EvteTix.IEvteTixGPSSMU200AExternalTrigger references alone. The global:: qualifier exists to guard against name collisions, and the interface type is a different concern from the internal helper types. Only the IVINET.Internal prefix is the target. The same pattern repeats in the sibling generated classes, so the trigger-in, marker-delay, marker-mode and real-navigation-data classes get the same treatment. In trigger-in this also covers the RepCapGroup property type and the CreateClass delegate built in its constructor. Trigger-in hands EvteTixGPSSMU200AExternalTrigger.Create to that delegate, so the factory's parameter types must keep matching the CreateClass delegate exactly. Because both forms resolve to the same types, they do.

The one edge case is a type or namespace named IVINET that is visible closer in scope, for example through a using directive, which would make the short name ambiguous. I should check that nothing else in the project shadows it before I rely on the relative form. The behaviour does not change: Name still returns RepCapKey, and the constructor still assigns Core and Parent. A test only needs to pin down that the project compiles and that a RepCapGroup still builds external-trigger instances through Create with the parent and core passed through.